The scroll view's default behaviour is wrong. It snaps to a grid, clips content, locks direction and uses infinite touch scrolling, and its scrollbars never hide. The defaults should be simpler: scrolling enabled, scrollers drawn and hidden automatically when idle, and cells kept width-aligned. Roller-style lists also need one shared default.

The constructor marks the element focusable through SetFlags(ElementInternalFlags.IsFocusable) and sets BounceMode to HorizontalAndAlwaysVertical. It then fills m_scrollViewFlags with a long list: ClipContentArea, SnapToGrid, AlignCellWidth, UseScrollbars, AcceptsFocus, EnableInfTouchScroll, EnableTouchScroll and LockDirection. That makes every instance snap, clip and lock its axis, and it keeps its scrollbars visible. I am cutting the default to AlignCellWidth, DrawScrollers, AutoHideScrollers and EnableScroll. Scrolling then works as one plain capability, and the scrollers fade when idle. The IsFocusable flag stays, so dropping AcceptsFocus should not stop the element from taking focus. I still need to check whether any code reads AcceptsFocus.

Rollers need cells that resize themselves, which a general scroll view does not. Adding AutoResizeCell to the constructor would change every scroll view, so I am adding a separate internal static DefaultRollerFlags made of AutoResizeCell, AlignCellWidth and EnableScroll. Roller subclasses or factories probably need updating to use it. Callers that relied on ClipContentArea or SnapToGrid must now set those flags themselves. A test should check the exact default flag set on a new instance and confirm the roller default includes AutoResizeCell.